When a WordStar document has an all-pages header plus an even-page header, the RTF export's even-page header loses the all-pages line. DOCX and ODT already keep it. RTF should do the same, so that even pages in Word or other RTF readers match the other formats.

In the RTF writer, `\header` gets `AllHeaderLines(doc)` and `\headerr` gets only `doc.OddHeaderLines`. `\headerl` gets only `doc.EvenHeaderLines`. With facing pages on, an RTF reader uses `\headerl` on even pages in place of `\header`, so the all-pages line ("Joe's page" in the test) vanishes from those pages. The test comment says the DOCX header parts and ODT's header-left already carry that line, which makes RTF the odd one out. The fix is to build the `\headerl` content as the all-pages lines followed by the even lines, via `AllHeaderLines(doc).Concat(doc.EvenHeaderLines).ToArray()`. Footers have the same shape, so `\footerl` gets the matching change with `AllFooterLines` and `EvenFooterLines`.

I leave `\headerr` as it is, because the existing test only covers the even side. Whether odd pages need the same merge probably deserves a separate look. The test should pin down that the `\headerl` group holds "Joe's page" before "even side", checked the same way ODT's header-left already is.